Each report test class defines its own private helper that renders a report and splits the text into lines. The copies are identical apart from the report name. There should be one shared way to get a report's output lines, so the test classes stop duplicating it and stay consistent.

Today rptMarksheet003Tests, like many sibling test classes, declares a static Lines(json) that calls ReportRun.Text with a hard-coded report name and splits the result on '\n'. The only thing that varies between classes is that report name. If the splitting rule ever needs to change, for example to handle '\r', every copy would need the same edit. I'll put a Lines(report, json) method on ReportRun next to Text and Data, and delete the per-class helpers. Each call site then passes the report name explicitly.

Another option is to keep a per-class wrapper that forwards to the shared method. That still leaves a wrapper to copy into every class, so calling ReportRun.Lines directly is cleaner. The shared method must split exactly as the old helpers did, on '\n' and returning a string array, so that assertions such as Assert.Contains, IndexOf and Single keep matching. Callers that need a List still call ToList themselves. The existing tests serve as the check, and they should pass unchanged.